Users who log in to the sheet (单据), wholesale (批发) or franchise (加盟) systems get the wrong navigation menu. Sheet users currently see the report operator menu, so a sheet user gets report entries instead of sheet entries. Wholesale and franchise users get no menu at all. The entry page that lists everything a user has opened has the same gaps. Each of these three systems should show its own website menu, both when logged in to that system and on the entry page for users who have it enabled. Users need this to reach their own system's pages.

GetUserMenuList switches on the login system. The supplier system gets its menu from ISOperatorService by OperType. Report and Sheet share one branch that calls IROperatorService.GetOperatorMenus(user.OperId), so a sheet login gets the report operator's menus. Wholesale and Branch have no case, so the list comes back empty. On the Default entry page, SheetFlag adds report operator menus keyed by user.LoginSheet. WholesaleFlag and BranchFlag add nothing. The doc comment even states that wholesale and franchise have no operator menu. That is the root cause. These systems have no operator-level menu of their own, and sheet was borrowing the report one.

The menus for these systems live in t_web_menu, grouped by menu_class. I plan to use "B" for sheet, "W" for wholesale and "F" for franchise, and to pull them through IWebMenuService.GetListByClass. I'll keep a small static map from SystemType to class letter. The login-system case and the Default case can then share one helper that turns web menu rows into RoleMenuModel, mapping Id, Name, Url, ParentId, IconCls, Type, Order and IsShowPage. I could add operator-style menu services for each system, but that would mean new per-operator data that doesn't exist. A class-level menu fits how these systems are set up. It also means every user of a given system sees the same menu, which I think is right for now. Report keeps its operator lookup unchanged.

Edge cases: the switch case indexes the map with Utility.GetLoginSystem() and not the matched enum value. It only runs inside the Sheet, Wholesale and Branch cases, so the key should always be present, but I'll check that GetLoginSystem returns the same value the switch used. On the entry page a user can have several flags set. AddMenus is already called once per system, so duplicate IDs across classes probably don't arise, because the ID prefixes differ by class (B101, W101, F101). I still need to confirm that AddMenus handles an overlap gracefully. I also need to confirm that IWebMenuService and GetListByClass exist with those field names, and that Select/ToList have System.Linq in scope. The doc comment needs rewriting to match the new behaviour.

For tests, the existing theory on /Account/GetMenu expects B00001 to get M000, which was the report menu. It should now expect B101. New rows should check that W00001 gets W101 and F00001 gets F101. Together these pin down that each system returns its own class menu and no longer falls back to the report menu or to nothing. The seed data for those test users and menu rows has to exist too.